In the sorteio listing screen, an invalid date range in the search leaves the filters half-applied. The name and period change but the inactive flag and list do not. A failed search should leave all filters untouched. Also, after creating a new sorteio, the list should show it.

In callBuscar I currently assign nome from txtNome and build periodo from the two date fields before calling periodo.isValid(). If isValid throws, nome and periodo already hold the new values, while incluirInativos and source.RefreshRows() are skipped. The filter state then mixes old and new values. Any later refresh driven by those fields would probably use the half-applied combination. The fix is to build the range into a local and validate it before touching any field. Only then do I assign nome, periodo and incluirInativos together and refresh. I could read nome after a validation failure, but that would leave the same partial state. Validating first keeps it all-or-nothing.

Separately, btnNovo_Click opens SorteioUI as a dialog and never refreshes the grid. So I call source.RefreshRows() after ShowDialog returns. That refresh uses whatever filters are currently live, and it is skipped if ShowDialog throws. A test should check that an invalid range leaves nome, periodo and incluirInativos unchanged and doesn't refresh. It should also check that closing the new-item dialog reloads the rows.